Tapping undo twice in a row, or after a load that failed, acts on a missing previous move and breaks the game. When no move is left to restore, undo should do nothing and keep the remaining undo count, so players don't lose an undo.

Right now GameManager.Undo checks only that undoAvailable is above zero and that the instance is not null before it decrements the count and restores from firstUndoMove. The comment there already says firstUndoMove can be null after a failed load or after two undos in a row, yet it is read with no null check. So a second consecutive undo goes past the guard, spends an undo and then works on a null snapshot. The simplest fix is to add firstUndoMove != null to the existing guard. The count then stays untouched when nothing can be restored. I'm refusing the undo rather than resetting undoAvailable to zero, because the player should keep undos they haven't actually used.

The test starts with UndoCount 2, drags the deck to column 2 and undoes. Column 2 should be empty and one undo left. A second undo must leave column 1 at ",5" and the deck at ",2,3", and the count must still be 1.